When I set up a SQL backup in the Ux app, the backup options I pick are lost each time the dialog reopens or the app restarts. These are the destination, the method, the buffer count, the buffer size, the low database change value and the mount wait-for-data choice. I want the app to remember my last choices per user, so I don't have to re-enter them for every backup.

The settings class in Valmebex.Ux.Properties already persists a few SQL-related user values, such as SqlLastUserName. Each one is a user-scoped property with a default, read and written through the indexer on this. Nothing stores the backup options yet, so the backup dialog probably starts from its own hard-coded defaults every time. The fix is to add matching user-scoped properties that follow the existing pattern: SqlBackupOptionsBackupDestination, SqlBackupOptionsBackupMethod and SqlBackupOptionsMountWaitForData as strings defaulting to empty, and SqlBackupOptionsBuffers, SqlBackupOptionsBufferSize and SqlBackupOptionsLowDBChange as ints defaulting to "0". I keep the method and the mount option as strings rather than enums, so a stale or renamed value in a user's config can't break deserialization. The dialog can parse the string and fall back when it doesn't recognize it.

Empty string and 0 have to mean "not set yet". The code that loads the dialog probably needs to treat them that way and keep its current defaults, rather than pushing a zero buffer size into the backup. Beyond this class, the backup options form needs to read these values on open and write them back, plus call Save, when the user confirms. If the project keeps a Settings.settings designer file or app.config entries, those probably need the same keys. A test should round-trip each value through save and reload, and check that fresh defaults leave the dialog's existing behaviour unchanged.